In the shadow rendering code, the local that holds the camera's orthographic size is named `aspect_height` in two places: where the global camera parameters are set, and where the visibility shader is configured. The name is misleading, because the value is not an aspect ratio and not a full height. It is the half-height of the orthographic view. The snake_case style also clashes with the surrounding C# conventions. Readers should be able to see at once what value is passed into the camera parameter vector. Behaviour must stay exactly the same.

Both methods read `cam.orthographicSize` into a local called `aspect_height`. They then build the `CamParameterID` vector as (value × `cam.aspect`, value, 0, 0). One method sends it through `Shader.SetGlobalVector`; the other sets it on `_visibilityShader`. Unity's orthographic size is half the vertical extent of the view. So the first component is the half-width and the second is the half-height. The current name suggests some aspect-related height and invites a wrong reading of the shader contract. I want the name to say what the shader receives: `halfHeight`. Its product with the aspect then reads naturally as the half-width.

I could pull the vector construction into a shared helper, since the two sites are identical. But this is a naming cleanup that touches neighbouring files with similar local renames (`IdArray` to `idArray`, `temp` to `willRenderCanvases`). Keeping it a pure rename keeps the review trivial and the risk at zero. Any consolidation can be done separately.

There are no edge cases. The locals are method-scoped, so renaming them cannot collide with fields or affect other code. The expression, argument order and shader IDs all stay the same. I only need to check that no other local in either method already uses the new name. A test would only confirm that `CamParameterID` still equals (orthographicSize × aspect, orthographicSize, 0, 0) for both the global and the visibility shader paths. Existing rendering output should be byte-identical.